The weekly device-hours report has several problems. A week number that comes back in another year (for example, week 1 of two different Januaries) is merged into a single row, both for the week rows and for each employee's results. Punches made exactly at the start of the first day or at 23:59:59 on the last day of the range are dropped. A punch at 23:45 or later makes the report stop with an error. The report should give separate rows for separate weeks, count punches on the range bounds, and keep late-night punches on their own day.

Right now the loop over days from searchStart to searchStop finds an existing week row in selectedDevicesWeeks by device and the number from logic.Utils.GetWeekCalc alone. The result table is matched the same way, by idEmployees, week and idDevices. If the range covers more than one year, a day in week 12 of one year lands in the row already created for week 12 of an earlier year. Its weekday column is overwritten, and the employees' minutes from both weeks are added together. The movement filter uses date > start and date < stop, so both ends are excluded. The rounding step raises hour to 24 for minutes of 45 or more at 23h, and new DateTime then throws. The outer catch logs this and the rest of the report is lost.

To tell the week rows apart I want a key that follows the calendar. Adding a year to the filter would split weeks that cross New Year, such as a week numbered 1 that starts in late December. What I use instead is continuity: a row belongs to the current day if one of its weekday columns (monday through sunday) holds the previous day. Walking day by day, the previous day is always in the current week's row unless today is the first day of a new week, in which case no row matches and a new one is made. The same number in a later year never holds yesterday's date, so it gets its own row. This relies on the weekday columns being stored as "yyyy-MM-dd" strings. I still need to check where the rows are filled in. A range that begins mid-week still works, because the first day just creates the row.

For the result table, the week row's monday and sunday values are the natural key, so I add mondayDate and sundayDate to both Select calls: the lookup and the re-read after the insert. I need to check that the newly created result row copies those two columns from rWeeks. If it does not, the re-read finds nothing and nothing is updated. In a partial week, monday or sunday may be blank. That is fine as long as the same blank value is written and searched.

The bounds become >= and <=. The dates are still written with the current culture's default format, which I leave alone. It is worth checking that dateStop is 23:59:59 on the last day, so that the inclusive bound means what the comment says.

For rounding, I build the DateTime at hour 0 with the rounded minute and then add hour as hours. Hour 24 then rolls over to midnight of the next day instead of throwing. That would put the punch in the wrong weekday list, so the switch uses the DayOfWeek of the original row["date"] rather than of the rounded dateMov. The punch stays on its own day, while its time still sorts last for CalcNumberMinutes. I should check that pairing across midnight still gives the right minutes.

Tests should cover these cases:
- A range that spans two years with the same week number gives separate week and result rows.
- A week that crosses December into January stays one row.
- A range that starts mid-week keeps blanks for the days before the start.
- Punches at exactly midnight on the first day and at 23:59:59 on the last day are counted.
- A 23:50 punch on a Sunday lands in the Sunday list without an exception.